If the settings file contains any provider links, every provider not mentioned there loses its built-in links. Overriding only Calviza or Mysoft leaves Uyumsoft with no link at all, so adding an Uyumsoft user stores an empty e-invoice address. Providers missing from the settings should keep their default links, and only the ones listed should be overridden.

Today `ProviderLinks` is initialised as a whole. It takes the `ProviderLinks` section of `settings` as a complete dictionary, and it only falls back to the built-in table for Calviza, Uyumsoft, UyumsoftSolvera and Mysoft when that section is absent. A partial section therefore replaces the whole table. That is surprising for anyone who only wants to point one provider elsewhere. It also blocks the tests from configuring links through appsettings.json the way the README does while leaving Uyumsoft on its real address.

I'll make the built-in dictionary the property's initializer. Then I'll add a static constructor to `AppConfig` that deserialises the section, or an empty dictionary when it is missing, and writes each entry over the default by key. In C#, static field initializers run before the static constructor body, so `settings` and the defaults exist when the merge runs. A provider listed in the settings still gets its whole array replaced, nulls included. Merging per slot would be confusing.

The test fixture no longer sets `LoginApiLink`, provider links or `FTPSettings` in code. It relies on appsettings.json and a fixed port instead. A new test should add an Uyumsoft user while the settings omit Uyumsoft. It should check that the stored `EInvoiceLink` is still the built-in Uyumsoft integration address.